When the TCP connection drops while the receive thread is reading a packet header, the error is silently swallowed. The thread keeps looping on a dead connection, no closed-connection event is raised, and the logger thread is left running. The receive loop should also respond promptly to its terminate signal when no data is available, rather than spinning until something arrives.

Right now, in the receive loop, a ConnectionException from mConnection.Recv on the second header read is caught with an empty handler. Nothing is cleaned up and no one is told, so the thread carries on as if the link were fine. In the failure case I want the same teardown I'd expect elsewhere. Close the connection, guarding that call too because Close can itself throw ConnectionException on a broken socket. Then call ComLinkLoggerClient.KillLogThread(mGuid), raise OnTcpConnectionEvent with ConnectionClosedByServer, and break out. The other catch sites in the method probably follow the same shape, which is worth checking. Separately, the later payload Recv assigns numBytesRx inside a try. I reset numBytesRx to 0 first so a failed read can't leave the header's byte count in place.

The loop also needs an idle path. When the poll reports nothing, I add an else branch that waits on mReceiveThreadTerminateEvent for poll_timeout_us / num_poll_requests / 1000 milliseconds and returns if it is signaled. That branch both throttles the loop and lets shutdown happen cleanly. A test should drop the server mid-header and assert the event fires once and the thread exits. It should also signal terminate while idle and assert the thread returns.